The autolock automatic calibration adapter is hard to read and review. It refers to almost every type through short aliases such as OObject5, DType, CType4 and EType4, which say nothing about what they stand for, and several aliases point to the same type. To follow a method you have to jump back to the alias block, and that makes mistakes easy to miss. I'd like the adapter and its requirement map to use the real type names throughout. Behaviour must stay exactly the same: same driver calls, same mappings, same exceptions.

Today AutolockAutomaticCalibrationAdapter and CalibrationRequirementMap are written almost entirely against file-local aliases. The names OObject, OEnumeration and DType2 tell a reader nothing, and the mapping is not one-to-one. OTypeOrEnumeration, OEnumeration and OTypeOrEnumeration1 all mean CalibrationParameterType. OObject4, OObject5 and OObject6 all mean ICalibrationRequirement. OObject3 and OObject11 both mean ICalibrationParameter. So two signatures that look different can have identical types, and that hides what the overrides actually are. The base class is also reached only through OInterface, and the requirement map's base through EType4.

The fix I want is purely a naming change. I'll drop the alias block and import the namespaces those aliases came from: DriverCommon, DriverCommon.Interfaces.TotalStation.Calibration, DriverProxy.Common.Bridge and its Features.Calibration, the Common and TotalStation wrapper namespaces, Interfaces.Calibration and Interfaces.TotalStation.Calibration. Then every alias becomes its real name.

I could instead keep aliases and just give them better names. That would still leave a layer of indirection for no gain, because none of these names clash as far as I can tell. Plain usings also let the two EType aliases disappear naturally. The closed generic MappingTable<CalibrationParameterMap, …> was only ever used for its static Map, so CalibrationParameterMap.Map reads the same member. Likewise CalibrationRequirementMap.Map replaces EType4.Map, and the class now states its base as MappingTable<CalibrationRequirementMap, CalibrationRequirementType, CalibrationRequirementTypeProxy>. I'll leave the few members that are already fully qualified, such as the ICalibrationStep list and the ListenerBridgeContainer field, as they are. Touching them isn't needed for this task.

The main risk with whole-namespace imports is ambiguity. I need to check that names like CalibrationRequirementVerticalAngle, CalibrationRequirementSlopeDistance, CalibrationParameterType and CalibrationRequirementType exist in only one of the imported namespaces. If two namespaces define a type with the same simple name, the compiler will refuse the reference, and I'll have to qualify that one spot. The concrete requirement classes should come from DriverCommon.Interfaces.TotalStation.Calibration, as the old aliases did. The static helpers getCalibrationRequirementVerticalAngle and getCalibrationRequirementSlopeDistance are still called on the proxy interface types, just spelled out.

Nothing about logic moves. Several things must come out exactly as before. Steps still keep the driver's vector in the stepVector field. Both List methods stay iterators that query the driver on each enumeration. CreateParameter still throws NotSupportedException for anything other than IgnoreWarning, before calling the driver. The two-argument GetCalibrationRequirement still ignores its parameters. ToRequirement still checks vertical angle first and throws ArgumentOutOfRangeException for anything that is neither vertical angle nor slope distance. Fill still registers only SlopeDistance and VerticalAngle. No other file should need edits, but I'll confirm nothing outside relies on these aliases. That's probably true, since using-aliases are file-scoped.

For verification, the project compiling cleanly is most of the proof. Behavioural tests should pin down the unchanged contract:
- CreateParameter rejects a non-IgnoreWarning type without touching the proxy.
- ToRequirement returns a vertical-angle requirement carrying the proxy's min and max, and does the same for slope distance.
- An unregistered requirement type raises ArgumentOutOfRangeException.
- ListSupportedParameterTypes and ListSupportedCalibrationRequirementTypes map driver values back through the tables lazily.